For a date in July, the previous financial year comes out one year too early. 15 July 2024 should give a previous year ending 30 June 2024 and starting 1 July 2023. The financial year turns on 1 July, so every July date is currently wrong.

The helpers PreviousFinancialYearEnd and PreviousFinancialYearStart pick the year with the condition date.Month > 7. That puts July in the same bucket as January to June. So 15 July 2024 gives an end of 30 June 2023 instead of 30 June 2024, and a start of 1 July 2022 instead of 1 July 2023. Their own comments use September and March as examples, which is probably why the boundary month was missed. The fix is to change the comparison to >= 7 in both helpers, so that July 1 begins the new financial year. The two helpers share the same year choice and must stay in step. I want the smallest correction rather than a rework of how the year is derived.

The test should pin the boundary itself with a mid-July date, checking both the end (30 June 2024) and the start (1 July 2023). September and March already behave correctly. The test lives in the sources test class and needs the Workpapers.Next.Utilities namespace to reach the extension methods.